Disposing an XpsDocumentWrapper closes its XPS document, package and stream, but the package stays registered in the global PackageStore under its unique pack URI. Every wrapper created and disposed therefore leaves a stale entry behind that still holds on to a closed package. Disposal should fully clean up after the wrapper, including its PackageStore registration, so long-running apps that paginate often do not accumulate these entries.

The constructor builds a unique pack URI from a new Guid and registers Package with PackageStore.AddPackage before creating the XpsDocument. It has to, because the document cannot resolve its parts otherwise. The Uri object is created inline and thrown away, though. Dispose(bool) closes InnerDocument, then Package, then the stream, but never calls PackageStore.RemovePackage. The store is process-wide, so each disposed wrapper probably keeps its closed Package reachable for the rest of the process.

I'll keep the Uri in a field, packageUri, so the exact same instance is available at disposal. Rebuilding it from the string would also work, but storing it is simpler and avoids any mismatch. In Dispose I'll remove the registration after InnerDocument.Close() and before Package.Close(), since the document may still resolve parts through that URI until it is closed. Because the existing guard already runs the cleanup only once, RemovePackage won't be called twice. The doc comment on Dispose needs updating to mention the store. A test should create and dispose a wrapper, then check that PackageStore.GetPackage returns null for its URI.